The voltage-gated potassium channel mishandles molecules in three ways. After it passes an ion, it stops detecting without re-checking nearby attractees. When it releases molecules from its detectors, it skips some of them. Its TEA toxin detection samples the ion site instead of the extracellular toxin site. The channel should release every molecule, stay responsive after passing an ion, and bind TEA only at the toxin site.

In the ion detection handler, once a molecule passes, the handler unsubscribes DetectIons and then carries on with its loop. Per the comment there, OnOpen subscribes it again. Nothing re-evaluates attractees at that point, and the loop keeps going over state that the pass has just changed. I will call CheckAttractees() and return straight away. That ends the iteration cleanly and refreshes attraction for whatever is still around. In the release routine, the loop walks each solute detector's children forward by index. If handling a child reparents it, which is probably what happens, the remaining children shift down and every other one is skipped. Iterating from childCount - 1 down to 0 fixes this without a temporary list.

For the toxin check, the existing comment admits it samples soluteDetectors[i] and so finds the toxin at the ion site. It also requires index i to be valid in both arrays. I will sample toxinDetectors[i] instead and update the comment. The surrounding loop presumably runs over the toxin indices, so this also removes the cross-array index coupling. I should confirm the loop bound matches toxinDetectors. Tests should cover three things: releasing a detector that holds several molecules leaves none behind; after an ion passes, attractees are re-checked; and a TEA molecule near the ion site but away from the toxin detector does not bind.